The report-tree test for the reports agenda creates a Windows Forms window, shows it and docks the tree in it, but never closes or releases it. Every test run leaves a live form and its handles behind, which can disturb later UI tests in the same collection. The test should dispose its window when it finishes, including when an assertion fails.

Today the test gets the agenda, casts its Seznam to AvTreeViewSCudly, and builds a plain System.Windows.Forms.Form of 900 by 600. It shows the form, docks the tree to fill it and sets NevyhazujCekaciOkno, because the tree only loads once a main window places it. It then reads the tree's DataTable and checks three things: the "Seznam projektů" row, a "Projekty podle roku" row with userRdlc set, and that the first node's text is "Sestavy EDS". The form is a local variable that is never closed or disposed. Because okno.Show() creates a real window handle, the form stays alive after the test, and if an Assert throws it leaks as well.

The simplest fix is to put the form in a using block around all of the work, setup and assertions alike. Disposal then happens on every exit path. I prefer this to calling Close at the end of the method, which would be skipped whenever an assertion fails, and a try/finally would only say the same thing at greater length. Because the tree is a child control, disposing the form disposes the tree too. That is fine, since nothing uses strom after the assertions. The assertions themselves do not change, so the test still checks the same rows and the same root node text.